The home button in the main window does nothing when pressed. Users want it to open a G-code file (.nc or .gcode) and show the toolpath as a drawing, the same way opening an SVG already does. Rapid moves and cutting moves should both appear, with the drawing centred like an opened SVG, so that the axis extents can be read off. If the file holds no usable moves, the user should be told rather than shown an empty canvas.

Right now homeButton_Click has an empty body. The SVG path, reached through another button, already ends by building an EasySvg and calling centerOriginRadio_Click, which updates the X and Y axis labels. So the cheapest way to get a G-code drawing is to turn the file into a list of Easycode entries and feed it into that same pipeline. I'll read the file line by line, split each line on spaces and tabs after trimming and upper-casing, and look only at lines whose first word is G0/G00 or G1/G01. Rapids become "M" entries and cuts become "L" entries. X and Y are modal, so I keep the last values between lines. That way a line like "G1 X30" reuses the previous Y, and "G01 Y20" reuses the previous X. Other words, such as F, and other commands, such as G21 or M5, are ignored. I parse numbers with InvariantCulture so decimal points work whatever the machine's locale is.

If no moves are found, I log a warning and leave the drawing alone. The test should open a small file through the dialog, the same way the SVG test does. A file with a G0 to (10,10) and cuts to (30,10) and (30,20) should give centred ranges of -10 to 10 on X and -5 to 5 on Y. That checks modal coordinates, the two-digit G01 form, and that non-move lines are skipped.